When several articles are added to the grid at once, the wait cursor disappears and the columns are resized after the first article while the rest are still loading. Separately, quantity rounding on the main sales unit path uses the wrong unit's decimal setting. Both need fixing so feedback and quantities are correct.

Right now the loop that handles each selected article ends with a call to dataGridEx.AutoSizeColumns() and WaitCursor.Show(false). The comment there already admits the problem: because both calls are inside the loop body, the cursor is cleared after the first article and the columns are resized once per article. I move both calls to just after the loop closes, so they run once, after every article has been handled. That way the user sees the wait cursor for the whole operation, and the resize happens once against the final set of rows. I also rewrite the comment to describe the new behaviour. One edge case still needs a look: if the loop body throws, the cursor probably stays on. Wrapping the loop in try/finally would handle that, but this change does not add one.

In the quantity update, inside the OptionGlobal.UsaUMPricipaleVendita branch, the code adds Qta to riga.QtaMag. It then rounds riga.Qta using decimals looked up from riga.CodUmMag, which is the warehouse unit. Because the value being rounded is riga.Qta, the decimals should come from riga.CodUm instead. A test should set up a row where the two units have different decimal counts, and check that Qta is rounded to CodUm's precision.